The shared test helper class is called `B2`, and methods such as `Plain`, `Plant`, `X`, `Zombie` and `Arg` are cryptic. Test code is hard to read and to write. The helpers should have descriptive names, and every test file should use them the same way.

Across the test files, calls like `B2.Record`, `B2.Plain(4, 0, 300)`, `B2.Plant(Magnet, 4, 2)`, `B2.X(1)`, `B2.Zombie(r, x)` and `light.Arg<int>(0)` give no hint of what they do. `Plain` builds a bare plant with a given health. `Plant` places a typed plant and advances the engine. `X` turns a column into a world x coordinate. `Arg` reads a recorded argument.

I'm doing a pure rename with no behaviour change: `B2` becomes `Helpers`, `Plain` becomes `PlainPlant`, `Plant` becomes `PlaceAndStep`, `X` becomes `ColumnX`, `Zombie` becomes `ZombieWithAxis`, and `Arg` becomes `Argument`. `Step` and `Record` keep their names. Keeping old aliases would leave two vocabularies in use, so every call site in every test file changes together. This file only uses `Record` and `Plain`. The helper definition and any test files I haven't opened still need checking for leftover `B2` references. The existing tests passing unchanged is the check.